There is no end-to-end test for the home warehouse. A player who walks from the main city to the home door and into the house should be able to open the warehouse, move an item from the bag into storage, and see the extra vaults stay locked until the role reaches the VIP level they need. Without a test, regressions in entering the home, storing items or gating vaults go unnoticed.

The hero tests build a Player, register and sign in, create and enter a role, then drive the client with scripted Type calls that wait for a screen condition and issue taps, clicks and waits. Nothing yet takes a role into its home. I add a small AtHome helper next to the existing factory. It waits for homeScene/House, then walks from the main city floor to the home door with repeated taps at 20,200 and waits, then taps the door at 99,151 and captures the screen. Keeping this in one helper means later home tests reuse the walk and don't repeat fragile coordinates. I expect the repeated taps are needed because movement is step by step, but those coordinates probably need checking against the scene layout.

The test I9 uses account hero19 and treats the house as the warehouse: tapping at 999,420 opens UI_Warehouse_Panel. It checks that the bag's item1 shows a count of "2". Clicking it should show the "增加6点体力" tooltip. Using the UseBtn in the item pop-up should store the item, so left-grid item0 now shows "2". Clicking Btn_Bank2 should show "VIP3开放", because a VIP 0 role has only one vault. The test pins the item count on both sides of the transfer and the VIP gate message. It depends on the new role's starting items and on the existing Pop path constant.